In the worm gear calculation, editing the axial tooth thickness should leave the centre distance as it is, and editing the centre distance should leave the tooth thickness as it is. Today, changing one of these values disturbs the other, which makes the two inputs unreliable to tune separately.

When item 18 or 20 changes, the code seeds UserEntryCenterDistance from r1[18]. r1 holds raw user entries, so after a tooth thickness edit r1[18] is probably empty or stale, and CenterDistance() then runs on the wrong value. Taking the current d[18] instead feeds it the live centre distance. For a centre distance edit this relies on d[18] already holding the new entry when this block runs, which is probably true once UserDataEntries has copied r1 into d, but that needs a look. The condition mixes item_chg and Item_chg; why both exist is unclear, and I am leaving that alone.

The second cause is ordering. The fallback that fills r1[20] from d[20] when it is not positive currently runs late, after the dep_sys branches. Those branches probably read r1[20], so during a centre distance edit they would see zero. Moving the fallback to just after the centre distance block fixes that. d[43] = r1[20] still comes later, so it is unaffected.

Tests should pin both directions. A Hob worm should keep its centre distance at 6.0 after a tooth thickness edit to 0.38. An AGMAStub worm should keep its tooth thickness at π/8 after a centre distance edit to 6.1.